The WPF user controls in this namespace no longer compile against the current framework API. The designer-visibility values, the namespace for control behaviours and several enum members have been renamed. SavePivotLayout needs to build again and should still show in the designer as it does today.

SavePivotLayout is marked with DesignerVisibility.Visible and imports Pellarex.EstroAF.WPF.ControlBehaviours. In the updated framework the designer-visibility enum probably uses Always and Never, because the sibling dialogs are moving from Hidden and None to Never. The ControlBehaviours namespace is being dropped from the using directives across the user controls, likely because it is gone or empty. Nothing else in this file appears to depend on it, so I will remove the import and map Visible to Always. Both keep the control's current meaning: it stays shown in the designer.

This change is mechanical. OpenPivotLayout needs the same edit. The other dialogs have their own renames, such as DialogWindowMode.Stacked to NestedOrExternal, UserMessageResult.Ok to OK, and the explicit IControlBinding cast. A build of the project is the real check. A designer-level test should confirm that SavePivotLayout is still listed as visible and that the dialogs mapped to Never stay hidden.